In the conditional orders window, picking Range as a leg's order type does not open the leg's Low and High price boxes. Those two boxes are tied to Trailing Stop Limit instead. A user cannot enter the low and high bounds a range order needs, and prices clicked in the symbol header have nowhere to land. Choosing Range should close the single Price box and open Low and High. Header prices should fill them, and the order should be sent with the high as its limit price and the low as its stop price. A test should guard this.

The leg view model sets its price-box flags in a switch on the order type. Each case turns IsPriceEnabled, IsStopPriceEnabled, IsLowPriceEnabled and IsHighPriceEnabled on or off. Today the branch that disables Price and Stop and enables Low and High is keyed on FixOrderType.TrailingStopLimit, and its comment calls those boxes the min and max price. Nothing in that switch opens Low and High for FixOrderType.Range. So selecting Range in the type picker leaves the user without the two bounds the order is built from.

The fix is to move that branch to FixOrderType.Range. I am not keeping TrailingStopLimit in the same case alongside it, because Low and High describe a price band, and that is the shape of a range order, not probably of a trailing stop limit. The comment should say that these two values go out as the order's stop and limit, and point at ConditionalOrderPricing. With that, the next reader can see why a range leg has no Price box. Once its case label is gone, the boxes TrailingStopLimit ends up with still need a look, so that it does not end up with none.

The test builds legs through the helper Leg, which makes an uninitialized ConditionalOrderLegViewModel and sets private fields by reflection. So far no test set OrderType through the property. Doing that, as the picker does, probably refreshes the allowed routes and times in force from the route feature provider. On an uninitialized object that provider and the AllowedRoutes and AllowedTimeInForces lists are null. I am giving Leg an optional IRouteFeatureProvider parameter stored in _routeFeatureProvider. It will also seed empty SimpleBindingList instances into the two auto-property backing fields. Those field names are awkward but are the only way in without a constructor. Existing callers pass no provider and keep working, because the extra fields are either null, as before, or empty lists.

The new test registers a single SMART route that supports stock with Limit and Range. It builds a Buy Limit leg with no route, passing null!, and then sets OrderType to Range. After that it applies 9.5 as the LowPrice and 10.5 as the HighPrice through ApplyMarketPrice, which is the path the symbol header uses, and builds the request against the MSFT level 1 data. Leaving the route null checks that changing the type lets the leg pick SMART from the allowed routes rather than relying on a preset one.

The assertions pin down two things. First, after the switch to Range the flags read Price off, Low on and High on. Second, the built order carries route SMART, type Range, limit price 10.5 and stop price 9.5. That second check guards the mapping of high to limit and low to stop, which is easy to invert. Each is a single tuple comparison, so a failure shows every value at once.